On the reminders page, when a request to the server fails, for example with a non-success HTTP status while adding a reminder task, the screen is left showing only a spinning activity indicator. The user is stuck with no list and no way to continue. When a request fails, the page should go back to showing the reminders list with the loading indicator hidden, so the user can keep working or try again.

Before each request, this page probably swaps its Content to the activity indicator. On success, the code after the call puts the list back. In the first failing path, EnsureSuccessStatusCode throws on a non-success status, and the comment there admits the catch leaves the indicator on screen. The catch only sends the exception to Analytics.Client.Track. A second try/catch further down behaves the same way. Any exception that lands there, whether from the network call, the status check or JsonConvert deserialization, leaves the spinner as the page.

The fix is to restore the page inside each catch: set Content back to a ScrollView wrapping root, and turn the activityIndicator off by setting IsRunning and IsVisible to false. I'll keep the analytics tracking and update the comment. A finally block would be tidier, but the success path may already set Content to something else, so restoring in the catch is the safer choice. I should check that root is still valid at that point and that these catches run on the UI thread. A test should force a failing status and assert that Content is a ScrollView over root and the indicator is hidden.